Opening the report page fails when the cephalometric snapshot is missing, for example when the image area cannot be rendered. A report should still open in that case. Missing 3D metrics should not stop it either. Until this is fixed, the user cannot reach their results.

Today the report navigation method builds `ReportPageView` through `ActivatorUtilities.CreateInstance` with `App.ServiceProvider`. It passes the window, patient, results, `model3DMetrics!` and `cephSnapshot!`. The existing comment says the null-forgiving operators only silence warnings, so null values still reach the call. But `ActivatorUtilities` rejects a null argument. A null snapshot, which happens when the image area cannot be rendered, therefore makes navigation fail instead of opening the report. A null `model3DMetrics` probably trips it the same way.

The constructor probably needs nothing from the container, since every argument already comes from the caller. I still need to confirm that. If so, I can construct the view directly with `new` rather than work around the activator. This keeps the other views, such as the expired-licence view, on `ActivatorUtilities`. I'll drop the `!` on the snapshot so its nullability stays honest. A test should navigate with a null snapshot, and separately with null metrics, and check that the report view becomes the main content.